The check that the tutorial's "Swipe RightUp" prompt is not satisfied by a separate right swipe followed by an up swipe sits in its own test, repeating the level-loading and tutorial walk-through. It should live in the existing tutorial flow test instead.

Today TutorialPromptNeedsItsOwnMove in RuleTests boots, loads SS_Level1, waits 4.5 seconds, and swipes tapRight and then right to reach the "Swipe RightUp" prompt. It then sets upAlso to false, swipes right and then up, and asserts that textTuto still reads "Swipe RightUp" and that the tutoComplete pref is "false". The JobTests tutorial test already walks to that same prompt, and it later sets upAlso to true to finish the step. So I'll put the right-then-up sequence and the unchanged-prompt assertion just before that point, and delete the standalone test.

I'm not setting upAlso to false there. I'm assuming it is already false at that stage of the flow, which I still need to confirm. I'm also dropping the tutoComplete assertion. I should check whether the combined test still covers it, or whether the assertion needs to move too.